The menu's Online, History and How to Play buttons, and the classic mode, lead to scenes that have nothing in them. "lobby", "OnlineScene", "history", "howToPlay" and "classic" are registered with no content, so loading them in the harness gives an empty scene: nothing to press, nothing to check. Each should be built like the other scenes, with its real parts. The lobby should host a game and move into the online match. The match needs its warning dialog, hint arrow, clock, countdown and named players. The two pages need a way back to the menu. Classic needs a playable board. Without this, none of these screens can be played or tested.

Right now `Scenes` registers "lobby", "OnlineScene", "history", "howToPlay" and "classic" with `null` builders. Every other entry (the match, settings, loading, the loader) points to a method that creates its objects and wires up its buttons. A menu press therefore "loads" one of these five, and the scripts that should run there never exist. Anything past the menu in online play or the info pages cannot be reached in a test. The fix is to give each name a builder, using the `Make`, `Label`, `Button` and `Clear` helpers the file already has.

The lobby needs little: a `NetworkControll` with its `NetworkView` and a text label. Its own logic probably hosts and then loads "OnlineScene". For the online match I reuse `MakeBoard(true)` instead of building a second board by hand, then add what only online play has. That means a warning dialog that starts inactive and is stored on `aiSystem.warningDialog`, and a `NetworkView` on the player's hand, with `canPlayNowOnline` starting true so the first move is allowed. It also gets a `HintArrow` with an inactive arrow and a glow, a `Clock` with its waiting dialog, and a `CountDown` whose label reads "10:00" to match `minute = 10`. The two players sit at z -6 and 4 and are tagged "Player"; only the first one's view is `isMine`. Each has a child label with a `TextMesh` and `DisplayNames`, so a name label can show its player and turn to face away from the local player. The buttons map pit, yes, no, leave, close and hinted onto the existing methods. The pit button goes through `OnlineHole`, which checks `canPlayNowOnline`. The RPC that flips that flag, `GetBoolean`, needs a matching receiver on `MangalaControllerV2`, so I add it beside the sender.

History and How to Play differ only in their title, so one `Page(title)` helper builds both. It adds `Escape` and `Gezinti` on one object, a title label, and a menu button calling `gezinti.playMenu()`. Escape and the menu button take different paths back to the menu. Escape probably also drops the network connection, and a test should keep that difference visible instead of folding both into one route.

Classic uses the older `MangalaController`, not the V2 board, so it gets its own layout. There are thirteen pits, P0–P5, the store PS, and A0–A5. Each has a `ButtonCount` starting at 4, except the store at 0. There is a hand with a "Take" animation clip and a rest position, and the controller's `holes` and `positions` both point at the same transforms. The controller exposes six separate methods (`firstHole` … `sixthHole`, with the odd `fourthtHole` spelling kept as it is), so the pit button takes a 1-based number and indexes an array of those actions with `n - 1`. The pit coordinates need care: the player row, the store and the opponent row each follow their own formula on x and z.

While I am in `MakeBoard`, the ball's `Colors` points at an `Image` on a separate "ballImage" object. I put the image on the "ball" object itself, probably so that anything looking up the ball by name finds its image there.

Scene loads now take effect a frame later than scripts expect. That is why the harness's `Do` should take one extra step whenever a line changes the loaded level, so the new scene has started before assertions run. Tests should pin down several things. The menu's online, history and howto buttons should land in their scenes. The lobby should reach "OnlineScene" within a few seconds. A pit press should do nothing while `canPlayNowOnline` is false. After Escape, "no" should hide the warning dialog and "yes" should lead to "playScene". The countdown should finish in "_Loader" and then the menu. Both pages should return to the menu. Classic sowing should produce the expected counts and the turn text.